The aggregated student lists on a school year, a school and a project do not update when the collections beneath them change structurally. That happens when a school is added to a project, a class is removed from a year, or a year is removed from a school. Bound views and student counts go stale until reload. These lists should announce such changes so that anything watching them refreshes.

Today the Classes handler on the school year raises ModelEvents data changes and StudentCount property changes for the year and its school, and nothing more. The SchoolYears handler on the school does the same for the school. The project's Schools handler only calls ModelEvents.OnDataChanged. The AllStudents views (SchoolYearStudentsView, SchoolStudentsView, ProjectStudentsView) probably track students within existing containers but do not see the container collections themselves change. So their CollectionChanged never fires, and the count updates that hang off it never happen either. That is why the project's StudentCount stays stale when a school is added.

Working out precise Add and Remove ranges over nested collections is fiddly. A Reset sent through ReportCollectionChanged is simpler and correct, and it has to go up the chain: year view, then school view, then project view. The school and project steps are guarded because School and Project may be null. The test should pin down a single StudentCount notification of 3 on adding a school. It should also check exactly one event per removal, plus the remaining counts afterwards.